The test where a navigation arrives while a floor is loading checks that the navigation call does not block the frame. That check should fail only when the call really blocks, not when the test run is busy, and a stuck call must not keep the test process alive.

Today the test sends "terminalShowFloor" and then runs the "terminalDoNavigation" message through Task.Run. It waits up to 5000 ms and asserts that the call returned. Task.Run puts the call on the shared thread pool. If other tests are running in parallel and have tied up pool threads, the work item can wait in the queue for a pool thread. That wait counts against the 5000 ms, so the assertion can fail even when the navigation itself does not block. Also, if the navigation really does hang, the pool thread stays stuck after the assertion fails.

I plan to run the call on its own Thread with IsBackground set, start it, and assert on Join(5000) with the same message. A dedicated thread starts right away, so the timeout measures only the SendMessage call. Because it is a background thread, a hung call cannot stop the process from exiting. The test's meaning stays the same: the navigation returns within the limit, then "frame 2" runs and the second route node is checked. With Tasks no longer used, the System.Threading.Tasks import gives way to System.Threading.